When an option is picked for a package's product in order entry, the saved project keeps the option's display label as its map rather than its resource URL. When the catalog's keys change, the project cannot find and reconnect these options. The picked option should be stored so the project can reconnect it.

Today AddImageOption writes the human label, such as "Lustre Coating With Texture", into productOption.Map. It sets OptionGroupLabel when a group label is given, then submits. The resourceURL parameter is only logged. ProjectController's reconnection pass for PUD and SYDEVEX projects probably matches options by ResourceURL against Map, so a label never matches. Map is also an NVarChar(16) column, which means long labels will not fit.

I'll store the resource URL in Map instead. A null URL yields null. So does a URL of 16 characters or more, because I check Length < 16. That way nothing oversized reaches the column and no garbage is left for the matcher to trip over. Keeping the label as a fallback would reintroduce the mismatch. The group label handling stays as it is. The test should pick an option with a short URL like "LUS-7" and a long label. It should then assert that Map equals the URL and OptionGroupLabel equals "Finish".